Two failures need fixing. When a user tries to connect the serial port and opening it fails, for example because the port is busy or missing, the next connect attempt can fail oddly, or incoming data gets handled more than once. Separately, writing a serial number or product string longer than 20 ASCII bytes to the BMS throws an exception instead of sending anything. A failed connect should leave things clean so retrying works. An overlong serial number should be sent cut to 20 bytes and not crash the write.

In the connect routine, `_SerialPort` has its parity, stop bits and data bits set. Then `DataReceive_Method` is attached to `DataReceived`, and the port is opened. If `Open()` throws, the catch only sets `result = -2`. The half-configured `_SerialPort` is left behind with the handler still attached, so a retry on the same object adds a second handler and each receive event runs the parser twice. My fix unsubscribes the handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first connect is unaffected. In the catch, if the port exists but isn't open, I set `_SerialPort` to null so the next attempt starts from scratch. I only clear it when `IsOpen` is false, so a failure after a successful open does not lose a live port. I still need to check how the earlier part of the method creates or reuses `_SerialPort` when it is null, and whether other code reads it without a null check.

The two serial-number writers (address 0xC3 and the one after it) ASCII-encode a config string into a fixed 20-byte buffer. They call `Array.Copy` with the source length, which throws `ArgumentException` once the string is longer than 20 bytes. The comment above the first writer even says so. I'm choosing to cut the copy at `Math.Min(source, destination)` rather than reject long input. The device field is fixed at 20 bytes, and sending a truncated value matches the existing zero-pad behaviour for short strings. The comment needs to say "cut to 20".

For tests: serial numbers of 19, 20 and 25 characters should give a 20-byte payload with the first 20 bytes and zero padding, and no exception. A connect to a missing port should return -2. After that, a successful retry should call `DataReceive_Method` exactly once per receive event.